The friend loader hard-codes 200 as both the page size for each QueryLineFriends request and the amount the offset advances before the next recursive Load. The two copies can drift apart. Give the value a single named source so the paging stays consistent and easy to adjust.

Load asks HSPLine.QueryLineFriends for up to 200 friends starting at offset. If more are left, it calls itself again with offset + 200 and appends the tail pages to the current page. Both numbers are the literal 200, and they must be equal. If someone changes only the request size, the offset would skip friends or fetch overlapping pages, and nothing would flag it. I am moving the value into a class-level constant, FRIENDS_PER_REQUEST, and using it in both places. This follows the same cleanup going on elsewhere, such as the profile texture size and the deployment follower heights. I keep the value at 200, so behaviour does not change.

I leave the recursion and its failure rule alone. A failure on any page still fails the whole load and drops the pages already fetched. A test should mock QueryLineFriends with a total above one page. It should check that each request uses the constant as its count and that each offset steps by it, with no friends missing or repeated.